Standard single doors whose hand was set in the leaf editor do not lay out. The editor stores the hand as Left or Right, but the standard-door layout only recognises LH and RH. Such doors fail with "StandardDoor must be of hand type LH or RH" even though they are ordinary one-hinge, one-latch doors. Where a hand check does not throw, it silently takes the wrong branch. Left and Right should be treated exactly like LH and RH, so that editor-made doors get correct stiles, handle position and swing arrow.

Today every hand decision in this metadata code compares against Hand.RH or Hand.LH only. The guard in the layout method rejects anything that is neither LH nor RH. The stile selection picks HingeStile versus LockStile with a plain equality test against LH. The handle placement, both the default X location and the mirrored block, tests for RH. The swing arrow tests for LH. A leaf written by the editor carries Hand.Left or Hand.Right, so it throws at the guard. If it somehow got past the guard, it would fall into the else branch of each LH test and the if branch of none of the RH tests. That is worse than throwing: a Left door gets RH stiles and arrow and a Right door gets an LH handle, with no error at all.

I could map Left to LH and Right to RH once, when the door leaf is read. But the editor writes these values, and the hand is also used elsewhere, so rewriting the stored value seems riskier than making each check accept both spellings. I'll use pattern matching (`is Hand.LH or Hand.Left`, `is Hand.RH or Hand.Right`, and `is not (...)` for the guard) so every site reads the same way. The guard's comment should say that Left and Right are the editor's names for the same thing. The exception text can stay as it is. Any other Hand value still throws.

Nearby work moves the double-door logic off the old OpeningLeft/OpeningRight/Stile assembly types onto HingeStile, LockStile and MeetingStile. This change fits with that, but other places that still compare against RH or LH probably need a look. Tests should build a standard door with Hand.Left and one with Hand.Right, and assert that each gets the same hinge and latch stile types, handle X, mirroring and arrow direction as LH and RH respectively. They should also confirm that a non-single hand still throws.